The station's apply handler copies `user.userName` into a local `summary` that is used only in two log lines. That single-use variable adds noise. The handler should read the username directly, with no change to the log text or to the result sent back to clients.

When a loadout request arrives, the handler calls TryApplyRemote. It then copies `user.userName` into `summary`, which it uses only to build one of two log messages: the success line naming the body from BodyCatalog, or the refusal line with the message. Nothing else reads `summary`. It stores exactly what the property returns and adds nothing. I'm inlining `user.userName` in both places and dropping the variable. I'm making the same kind of cleanup of single-use locals elsewhere at the same time.

Behaviour should be unchanged. `user` is already dereferenced before the branch, so reading `userName` inside the branch instead of before it changes nothing, unless the getter has side effects, which I don't expect. The LastNotice override and the ApplyResultMessage sent to clients stay as they are. No new test is needed. Any existing check on the log text for a successful and a refused request should still pass with identical output.